The QTL details form no longer builds against the current task-map API, because its task registrations still pass the old named arguments for "run while interrupted" and "needs data store". The form's four background tasks must register again under the new parameter names while keeping exactly the same behaviour: no re-entry, and caching only when the QTL id is valid.

Each of the form's four `taskMap.RegisterTask` calls ends with named arguments `executeInterrupted: false` and `dataStoreNeeded: ...`. These are the study-properties task keyed by a `KeyList` of `QtlId` and `MappingId`, the QTL qualifiers task, the study-qualifiers table task and the locations task. `RegisterTask` now seems to name these parameters `reentrant` and `useCache`. Related code is also moving to renamed members, such as the `IndistinctPositionType` values, `MarkerLoadInfo.BasicDetails` and `QualifierTables.QTL_QUALIFIER`, so the old names probably no longer resolve. I want to keep the named form rather than switch to positional arguments. Two boolean flags in a row are easy to swap silently, and the names document what each call means.

The values must carry over unchanged. `reentrant` stays false everywhere. `useCache` takes `hasValidQtlId` for three tasks and stays literally false for the study-qualifiers task, which should always load fresh data. I still need to check in the `RegisterTask` signature that `reentrant: false` really has the same meaning as the old `executeInterrupted: false`, and that `useCache` matches the old data-store flag, so I don't flip a meaning by accident. A useful test would check that a running task is not started again while it is still busy. It should also check that with an invalid QTL id nothing is served from the cache, and that the study-qualifiers table is always reloaded.